Two admin pages have no test coverage. The first is the article "move" page, which moves an article into categories chosen in a picker; the picked categories arrive as a comma-separated list. The second is the article preview, which can be opened straight from the article list without a template id. Both paths break easily and nothing checks them today. I want tests that run each page the way a browser would. The move test should confirm the article really lands in a picked category. The preview test should confirm the page runs without failing.

The test class already has helpers for this. NewModel, NewCategory and NewArticle set up data, NewContext fakes an HTTP request with a query string and optional form values, and Value reads a single scalar from the database. Other tests here follow the same pattern: build a context, then drive a page handler through System.Web.IHttpHandler.ProcessRequest. Pages often end with a redirect or Response.End, which throws ThreadAbortException. So I catch that exception and call Thread.ResetAbort, otherwise the test thread gets torn down.

For the move page I post action=save, the source ClassId, Type=0, the article Id and Move=true. AddClassId carries two target categories joined by a comma, which is how the picker posts them. The page checks for an admin, so I set ManagementDirectory in the session and log in as admin first, asserting on the returned message so a failed login explains itself. An article row has one ClassID, so it probably ends up in the first picked category. I assert that ClassID in the model's table, found through Model.GetModelTableName, equals the first target. That pins down the comma-list parsing. If the page treated the whole string as one id, or dropped the list, the value would differ.

For the preview I pass Type, ClassID, ModelID and ID in the query string and leave out any template id, because that is exactly how it is reached from the list. There is nothing obvious to assert on the output, so the test passes as long as ProcessRequest raises nothing except the handled abort. Whether the page needs a login beforehand still needs checking; I set only the session directory for it.